Loading this data for a company fails with a null reference in two cases. The first is when no company currency record marks a functional-currency change on or before the end date. The second is when there is no last tax period to add to the local-currency change groups. Both cases should load normally and leave the missing parts empty, without crashing.

Right now the code takes the first CompanyCurrency with ChangeFC set and a StartDate on or before endDate. It then reads cc.CurrencyID straight away to set data.FunctionalCurrency. FirstOrDefault returns null when nothing matches, for example when every functional-currency change starts after the range. In that case the dereference throws. Further down, lastTp is appended to taxPeriodsLC without a check. If lastTp is null, the list gets a null entry, and the foreach that follows probably dereferences tpLC and throws.

I'll guard each spot with a null check. When cc is null, FunctionalCurrency simply stays unset. When lastTp is null, I don't append it. I'm not throwing or picking a fallback currency, because an absent value is legitimate data here. Consumers of FunctionalCurrency may still assume it is set, and that needs a look. Tests should cover a company with no qualifying currency change and a tax year with no last period. They should confirm that the load completes and that the group list contains no null entries.